The message-lookup call on MsgManager is being renamed across the codebase, from GetMessage to Localize. The print delete-type dropdown still calls GetMessage for its DELETE, CANCEL and LOSS labels. It has to move to Localize so it keeps building against the renamed API and stays consistent with the other status dropdowns.

This method returns a new list of three ItemCombobox entries, for PrintsDeleteType.DELETE, CANCEL and LOSS. Each label comes from ftsmain.MsgManager.GetMessage, using the key "PRINT_TRAN_TYPE_" followed by the code. The same lookup is being switched to MsgManager.Localize in the purchase-order, inventory-adjustment, print-notification, registry-cert and training lists. In training, ResourceManager.GetMessageOfField also becomes GetLocalizedText. If I leave this file on the old name, it is left out of the rename.

The smallest correct edit is to swap only the method name. The key strings, the order of items and the codes all stay as they are. I'm assuming Localize takes the same single key argument and returns the same text, but I still need to check its signature. I also need to search for any other remaining GetMessage callers. A test should check that the list still has three entries in the order DELETE, CANCEL, LOSS, and that each label resolves the same "PRINT_TRAN_TYPE_" key as before.